The GameStart scene that the tests build does not behave like the real game on its first day. Objects that depend on the current day read it before the day manager has set it, so a scene started on its own is not reliably day 1. Day-based results, such as how many cigarettes lie around, can come out wrong. The rage-mode physics object is also wrong: it should be the other desk's monitor, and the scene should have no stand-alone water cooler. The work, rage and event tests need both fixed to check the real behaviour.

Right now GameStart creates the GameTimeManager and DayChangeManager late, after the player, the PC and its PO_Generator. From the comment I am about to write, DayChangeController's Start is what makes a scene started on its own day 1. Components presumably run Start in the order they were created, so anything made earlier that reads the day in its own Start sees a value that has not been set yet. That probably means a stale day from PlayerPrefs or nothing at all. The cigarette count is the clearest case. A fresh scene should leave 8 lying around, and one that starts with CurrDay set to 3 should leave 6.

I could make each reader fetch the day lazily, but that touches many components and changes how they work. It is simpler, and closer to a real scene where the managers are ready first, to create DayChangeManager as the very first object in GameStart. I will put GameTimeManager, with its gameTimeDiff of 90, right after it, and add a comment so nobody moves them back. I still need to check whether DayChangeController's Start leaves a day already stored in PlayerPrefs alone, because the day-3 case depends on that.

Separately, the DisableKinematics component should sit on the DeskMonitor under the other desk, not on a WaterCooler that the scene does not need, so I will drop the water cooler entirely. Any test or lookup that names WaterCooler would then fail, so that needs a search. The tests should pin down the default cigarette count of 8, the count of 6 when CurrDay is 3, the fade-in and the seated player on day 1, and the rage-mode behaviour that depends on the monitor's physics.